The signal queue misbehaves in several ways. When scanning pending entries, it caches any entry that is not inspection-forced, not only those shifted into waste mode. In duration-timer mode it drives the lane outputs whenever the timer is running, even when output is disabled. When an output bit is both set and reset in the same pass, it skips the IO refresh. Clearing the queue can also race with other threads using it. The wanted result is that only waste-shifted pending entries are cached, disabled outputs are never driven, any set or reset triggers a refresh, and clearing is thread-consistent.

I am looking at four small faults in the same queue. In the scan from topPos, the cache condition is (WasteModeShift || !SignalType.HasFlag(InspectionForced)) && SignalPosition > 0. That puts every ordinary pending entry into m_WasteModeShiftEntries, although the collection's name and purpose say it should hold only waste-shifted entries. The condition becomes WasteModeShift && SignalPosition > 0, and the comment changes to match. In the output step, the test is (lIsEnabled && !mUseDurationTimer) || mTimer.IsRunning. In timer mode this ignores lIsEnabled, because the timer is restarted just above. A disabled lane can therefore still have laneMaskSavedForSwitch and lastSignalType updated and its IO driven. I regroup it as lIsEnabled && (!mUseDurationTimer || mTimer.IsRunning), so enabled is always required and the timer only narrows timer mode.

The outdated flag is computed as set XOR reset, OR preset. When a set and a reset both happen in one call, the XOR yields false, so no refresh happens, even though the final image may differ from what was last written. The two changes may touch different bits, and the comment states the cancel-out without saying why it holds. A plain OR is conservative. At worst it does a redundant refresh, which is better than a missed one. The later logic that updates the previous valid output-enabled state depends on this flag, so more calls will now reach it. I think that is intended, but it needs a check.

Clear() runs the QLinkRewinder handling, clears m_Skipped and calls base.Clear() with no lock. I wrap the whole body in lock(_mSynObj). That is probably the same object that guards the processing path, so a clear cannot interleave with a scan. I need to confirm that nothing inside Clear, such as the rewinder call or base.Clear(), takes another lock in an order that could deadlock. Tests should check these cases. A non-forced, non-shifted pending entry is not cached. A disabled lane in timer mode is not driven while the timer runs. A set and a reset in one call mark the image outdated.